On a machine with no camera, calling Start on the QR code scanner fails because it acts on a camera that is not there. With no device, Start should do nothing and not throw, just as Stop already tolerates, so that screens hosting the scanner still work on such machines.

Right now the QRCodeScan constructor only sets SnapshotResolution and subscribes Camera_NewFrame when CameraDevices.Camera exists. Start, however, calls CameraDevices.Camera.Start() unconditionally inside its try block. The comment next to the subscription even says that with no device, Start will fail on the null camera. I guard the call with a null check rather than relying on the catch around it, because a null dereference is not a real camera error and should not go down that error path. I also update the comment to say that Start and Stop both do nothing without a device. Whether Stop needs the same guard still needs a look.

The test has to force the no-camera state. It clears WEBCAM_IMAGEM and resets the private static _camera field on CameraDevices through reflection, since another test may have cached a camera there. It then asserts that Start throws nothing and that Stop runs cleanly afterwards.